In the boss worm's breath attack, two names are opaque: the helper that wraps a raw table value into a `BreathState`, and the level method that spawns each worm ball at the gun. Readers have to look elsewhere to learn what these calls do. Sibling attack behaviours call the same level method, so its name should read clearly and the same way everywhere. Behaviour must not change.

`BreathAttack.BreathState` has a static helper, `flp`. It takes an int, stores it as `(uint)a` in `value`, and returns the struct. It builds `Start` and `Finish` from `ConstantTable.ayn(48806)` and `ConstantTable.ayn(48810)`. In the ball loop, each `BossWormBall` comes from `GameLevel.hrl<BossWormBall>(...)`, called with the boss, the gun position, the identity rotation, a table-driven flag and null. The doc comment already says the helper wraps a raw table value, and the loop clearly spawns objects, so `FromValue` and `Spawn` say what each one does.

The level method is a shared API. Renaming it on `GameLevel` means every caller has to follow in the same change: the jump-spit, spit, scorpion, dragon and wiz behaviours, and probably others I still need to search for. The other state structs' wrapping helpers move to `FromValue` too, so the factories all read alike. Arguments, constants and call order stay exactly as they are, so nothing should behave differently. What a test should pin down is that `Start` and `Finish` keep their raw values and that the ball count and the parameters of each spawn are unchanged. A clean build across the project is the main check that no caller was missed.